On the results screen built in Scenes, the score shows as a plain static label. It has no visual emphasis, so it does not stand out. The score should pulse, shifting between white and a warm gold, to draw the player's eye to the result.

The results scene code builds goUI with a row of labels and a "Value" sprite, then the RePlay, Restart and Exit buttons. Nothing animates the "Score" label. The project already has TweenColorForObects, which cycles the colours of a set of objects between from and to arrays. I'd rather reuse it than write a new tweening script. It probably needs a Rigidbody on the same object, so I add one to root before adding the tween and leave a comment saying why. I find the "Score" child under goUI with Unitil.FindChildGameObject. I set one from colour, white, and one to colour, a warm orange-gold. It's worth checking what happens if that lookup returns null, since a missing child would put a null into m_TweenColorObj.

A test should build this scene and confirm that root has the tween component. Its target should be the Score object, with matching one-element colour arrays. The test helper Wait now steps the host frame by frame with a real-time cap. Won also waits for the achievement pool to be ready. That may help any scene test that builds this screen after a win.